Two problems in the linear gauge. A print event handler that sets Cancel has no effect: printing goes ahead whenever AllowPrint is on. Pointer drag event arguments also report the pointer value narrowed to float, so large or finely divided values arrive slightly wrong. The gauge should honour a cancelled print and report drag values at full precision.

Today PrintAsync builds a fresh PrintEventArgs inline, hands it to LinearGaugeEvents.OnPrint and then drops it, so the only check before calling sfExport.print is AllowPrint. I want to build the args once before the invoke, pass that instance in, and read Cancel back afterwards. The print call then depends on AllowPrint and on Cancel not being set. Reading Cancel back only works if PrintEventArgs is a reference type, and I should confirm that. When no handler is attached, Cancel stays false and behaviour is the same as now. A test should check three cases: a handler that sets Cancel suppresses the export call, a handler that leaves it alone does not, and AllowPrint false still blocks printing.

For dragging, GetDragEventArguments reads a double from AxisValues.PointerValue and casts it to float for CurrentValue and PreviousValue, which is where precision is lost. I'll pass the double straight through. CurrentValue and PreviousValue on PointerDragEventArgs probably need to become double for that to compile, and consumers reading them as float will need a look. A test should drag or set a value such as a large number with a fractional part and assert the event carries it exactly.